When linking items fails in the LinkWorker used for the sale preview flow, the failure is swallowed silently. The worker just returns false. Users see no explanation and nothing is recorded for support to investigate. A failed link should be logged with the underlying exception, and the user should be shown a warning explaining what went wrong.

Right now the worker's link routine wraps its work in a bare catch that discards the exception and returns false. That work ends by performing the "Opportunity.Module.SalePreview" Preview action. Whatever broke, whether the link insert itself or the follow-up action, leaves no trace. I want to catch System.Exception explicitly so I have the object to work with. The return value stays false, so callers that act on the bool are unaffected.

For logging I'll add a static log4net logger to the class, obtained through MethodBase.GetCurrentMethod().DeclaringType. A companion LinkWorker in another namespace is getting the same pattern, which keeps the two consistent. I'll log at Error level and pass the exception so the stack trace is kept. For the user, I'll show a PELDEBEXMessageBox warning with ex.Message as the body and the "Common.Message.14" string as the caption. The other worker uses fixed localized text instead. I'd rather surface the actual message here, although it won't be localized. The box has OK only and a Warning icon.

This runs inside an async worker, so I should check whether showing a message box from that catch is marshalled to the UI thread. A test should force the linking or the action to throw and assert three things: false is returned, an error is logged, and the warning dialog appears.